Rules that scrape pages into items break on ordinary modern pages. An https link is treated as relative and swapped for an anchor from the page. A title containing characters such as parentheses or a question mark breaks the extract filter, so the item gets no short text. Relative links resolve wrongly against https sources, hosts without exactly three dot-separated parts, hosts with ports, and paths without a leading slash. A page whose text cannot be read leaves the rule stuck, so it can never run again. Each of these should behave correctly.

The worst problem is the null check on `explorer.InnerText`. It throws, and the comment beside it already says the cost: the `thread` field stays set and the `finished` event is never signalled. `Start` then refuses later runs and `Run` blocks. An empty page is not exceptional. I treat it the same way as a failed navigation: clear `thread`, raise `Finished_` with the current `result`, set `finished`, and return. A test runs the rule a second time on the same instance.

The link check only accepts "http://" as absolute. An https URL therefore falls into the anchor-cursor branch and gets replaced by some anchor from the page, so I accept "https://" as well. When building the extract filter, the literal "title" is replaced by the raw title. A title like "Who (else)?" becomes regex syntax and never matches, so I pass it through `Regex.Escape`. The rule that reads time tags does the same replacement and needs the same escape.

In relative-URL resolution, the host regex only takes http and exactly three word-parts joined by dots, which probably rules out local test hosts that carry a port. I match `https?://` followed by everything up to the first slash, question mark or hash. I also insert a "/" when the relative path lacks one. The `sourceUrl != null` check stays as it is. A group that fails to match yields an empty string, not null, and that still needs a look. The sibling rule has the same resolver, so it changes identically. Tests should pin down three things: an https link is kept as given, a title with regex characters yields its short text, and a rerun after the first run completes.